The wall-editing code is full of locals that are assigned and never read, such as unused `GetClosePt` results, lists fetched from the scene and then ignored, and leftover angle values. They clutter the code, trigger compiler warnings, and make it hard to tell which calls matter. The goal is to clean them up without changing behaviour.

In the move-wall check, `issuestartpt` and `issueendpt` hold the points that `CalTool.GetClosePt` returns, but only the distances it writes back through `ref issurestartwall` and `ref issureendwall` are compared against 400. I can't delete those calls, because the ref outputs are what the check depends on. I keep the calls and drop only the assignment. The same applies to `Enum.TryParse`: it has to keep filling `newType`, and only `isB` goes away. `walllistln` is never used. `listground` from `m_scene.getObjList("ground")` is fetched on every pass of the room loop and never read, because `YYF_SetWalls` takes `RoomGround` instead.

For the other pure getters I remove the whole call. These include `getWallList`, `getObectList`, `getgroundpts`, and the unused `GetClosePt(..., true)` and `Get2LineAngle` results. This holds only if they have no side effects, which I still need to check for each one. A test should confirm that a wall moved within 400 of both ends still sets `MoveWallIsError = 3`, and that rooms keep their ground after walls are deleted.